Opening a saved solution fails entirely when one of its discoverable inputs cannot be discovered. The whole solution should not be lost over one bad input. The discovery failure should be logged under Discovery, the input should stay in the solution, and everything else, such as the distributions, should still open.

When a solution is loaded, the inputs marked IsDiscoverable are collected by their Path attribute and handed to solution.AddDiscoverableItemsAsync. If discovery fails, that call throws DiscoveryException, and nothing catches it. So TryLoadSolutionAsync aborts, and the undiscoverable inputs and distributions that follow are never loaded. The add-folder command already treats this case differently: the failures are logged under Discovery and the inputs stay. Loading should match that. So I wrap the call in a try/catch for DiscoveryException only and carry on. I am not catching exceptions in general, because other errors still need to fail the load. I also assume the logging and the kept inputs happen inside AddDiscoverableItemsAsync before it throws, as they do for add-folder. That assumption is worth a check, since the catch itself does nothing.

The test needs a plug-in that owns the files but discovers nothing. A BrokenFilesPlugin built on FailedPlugin and claiming ".broken" can do that. The test writes a .pbs file with one discoverable .broken input and a Pump package. It asserts that the load succeeds, that the input is still in InputSourceItems, and that the Pump distribution exists. It also asserts that exactly one error has the Discovery operation and that it carries MessageMetadata.DiscoveryFailed.Message.